In PinPageModel, the local variable that holds the PIN management action status before navigating back to the ApplicationPinManagementPage is named `_PinManagementActionStatus`. That underscore-prefixed PascalCase form is the field style and breaks local-variable naming conventions. It should use standard camelCase so the code reads consistently and analyzers stop flagging it.

Inside the success block, the code builds a PinManagementActionStatus. Its attempt status is Succeeded or Failed depending on isPinCodeInsertedOrUpdated, and its message comes from PinManagementUtilities.BuildReturnedSuccessMessageOnPinInsertedOrUpdated for NavigationPinObject.PinCodePageType, or is empty. It then passes that object to Navigation.NavigateTo for "//MainPage/ApplicationPinManagementPage". The local is named `_PinManagementActionStatus`, which looks like a private field and misleads readers about its scope. The fix is a pure rename to `pinManagementActionStatus`. It matches the type name in camelCase, which is the usual C# local style, and it does not collide with the type.

Only the declaration and the single use in the NavigateTo call refer to this local, so both get renamed and behavior stays identical. Other files may contain the same naming pattern and probably deserve a look, but nothing here depends on them. No new test is needed because runtime behavior does not change. A successful build and the existing navigation tests, if any, are enough.